Table definitions can only be read from a database connection today, yet many of our table designs exist only as Excel definition workbooks in the A4 landscape, A4 portrait or A5M2 layouts. Reading such a workbook should be a full source of table information, with the output DB type taken from settings. It should also be possible to load a second workbook whose tables are treated as additional tables. Sheet problems, such as a missing or invalid table ID or mismatches between sheets, should go to the log as warnings sorted by sheet. Excel must always be closed afterwards, even when reading fails.

The module already has helpers for Excel definition sheets. getSheetList lists sheets, creExclusionTables and exclusionSheet filter out sheets that should be excluded, detailSheetJudge recognises a detail sheet by keywords, getSheetData parses one sheet with per-sheet warnings, chkBetweenSheets compares columns across sheets, and getTableListExcel builds a table list from a collection of tables. What is missing is an entry point that opens a workbook, walks it, and returns a connection-shaped result the rest of the code can use the way it uses a DB connection. I still need to check how callers consume that result. They probably expect a Collection with "Tables" and "DBType", plus the version and DB type name out-parameters.

The main definition workbook and the additional workbook go through the same reading steps. Only the path and layout type differ: ExcelDefinePath with ExcelDefineType, and AddExcelDefinePath with AddExcelDefineType. So I want one private routine that takes the path and type, fills a Collection keyed by table ID, and two thin public wrappers around it. Copying the loop into each wrapper would also copy the COM cleanup and the warning handling, and those are the parts most likely to drift apart. The wrapper for the main workbook sets the version to empty and takes the DB name from getDBWebName(ExcelDbtype). The wrapper for the additional workbook calls getTableListExcel and then sets addtableflg to "1" on every row, so downstream code treats those rows as additional tables.

Inside the routine the keyword set depends on the layout. A5M2 sheets are recognised by their own headings, such as "テーブル情報" and "カラム情報". The other layouts are recognised by "テーブル定義書", "項目名" and the like. Cell positions come from getCellInfo for the chosen type. For each sheet that parses, I gather its warnings. A sheet with an empty table ID can't be stored because the Collection key would be empty, so it gets a RequiredTbl warning even when ExcelDefineCheckSw is off. A non-empty ID that fails chkPhysicalId gets a CharTypeTbl warning, but only when the check switch is on. Sheets that do have an ID are added to the collection, and their columns are collected for the cross-sheet check. If getSheetData fails, the warning flag is set and the loop moves on.

chkBetweenSheets assumes that entries with the same column ID sit next to each other. So when ExcelDefineBetweenSheetCheckSw is on, I sort the column list by sSortKey, which holds the column ID, before passing it in. At the end all warnings are sorted by sheet name followed by warning code and written in a single pass, with the related sheet and cell appended when there is one. Each warning written sets the warning flag.

Cleaning up Excel is the main risk. The worksheet is released inside the loop and again in Finally, in case an exception happens part-way through. The workbook is closed without saving, the collections are released, Excel quits, and GC runs twice with a wait for finalizers in between so no background Excel process is left behind. An exception is written to the log as "excel define read exception", sets the warning flag, and the routine returns False.

The settings fields this relies on (ExcelDefinePath, ExcelDefineType, AddExcelDefinePath, AddExcelDefineType, ExcelDbtype and the check switches) still need to be added to TypSettings, and the callers need wiring, if that hasn't been done yet. Tests should cover the following: a sheet with no table ID produces a warning and is left out of the collection; an invalid physical ID warns only when the check switch is on; sheet mismatches are reported when the between-sheet switch is on; every row of the additional table list has addtableflg "1"; warnings come out in sheet order; and no Excel process remains after a successful read or after a read that hits an exception.